SUBSTITUTE accepts an instance number below 1 and WEEKDAY ignores its second argument, so it always numbers days Sunday = 1 through Saturday = 7. Both differ from standard spreadsheet behaviour. SUBSTITUTE should give #VALUE! when instance is below 1. WEEKDAY should honour return types 1, 2, 3 and 11 through 17, and give #NUM! for any other type.

In SUBSTITUTE, `instance` is read with `NumArg` and goes straight into the search for the n-th occurrence. A value of 0 or a negative number is never rejected, so the loop probably runs with a count it was not written for and gives a quiet wrong result instead of an error. I'll return `ErrorValue.Value` right after the argument is read and before the search starts. That rejects bad input clearly and leaves the overlapping-match logic untouched. WEEKDAY only reads argument 0 and returns `DayOfWeek + 1`. I'll read argument 1 with a default of 1 and truncate it to an int. Type 1 keeps the current mapping. Type 2 gives Monday = 1 through Sunday = 7. Type 3 gives Monday = 0 through Sunday = 6. Types 11 to 17 start the week on Monday through Sunday, using `(dow - (t - 10) + 7) % 7 + 1`. Any other type returns #NUM!, and the existing catch still turns a bad date into #NUM!.

The test should use a known Monday, 2024-01-15. Type 2 should give 1, type 3 should give 0, and type 12 (week starting Tuesday) should give 7. SUBSTITUTE with instance 0 should show as an error through IFERROR.